Source comments in the pipeline code cite internal issue-tracker IDs for the wallet scenarios and the Quick Chip bypass. Those IDs mean nothing to outside readers and add noise. The comments should explain the behaviour in plain words only, with no change to how the code runs.

The comment above the wallet handling in this pipeline says wallet data for pay-in-store and in-app scenarios arrives in a PaymentAccount. It says the data is captured during Initialize in InitializeCreditTransactionService.cs, stored in the pipeline DTO and picked up in TerminalService.ProcessCreditTransactionData. That explanation is useful. The parenthetical ticket IDs for each scenario are not, because a reader can't resolve them. I'm dropping just those references, rewrapping the sentence, and keeping the rest of the explanation word for word. Replacing the IDs with descriptions is unnecessary, since the scenario names already describe them.

The same cleanup applies elsewhere. The Quick Chip comment under _standarizedFlowFeatureFlag carries an incident number, and I'm trimming it the same way. These are comment-only edits, so no test changes. The check is that everything still builds and behaves as before. A repository-wide search for other tracker IDs left in comments is probably worth doing.